The cache class has two problems. When creating the cache directory, a permissions failure is never caught, so the disk access error window never appears. The loops that walk cache directories only see files at the top level, so files in nested subfolders are never processed. Both should cover what users actually hit.

The directory-creation block catches AccessViolationException around Directory.CreateDirectory. That exception type is about invalid memory access. Directory.CreateDirectory reports permission problems with UnauthorizedAccessException, so the handler that shows the "Disk Access Error" window with WindowCode.DiskAccessError never runs for the failure it was written for. I will catch UnauthorizedAccessException instead. Other IO failures, such as IOException, still go uncaught. That probably needs a separate look rather than being folded in here.

Two loops go over cache directories, skip any named "Unity", and call Directory.GetFiles(directory). That returns only the files at the top of each directory. I will pass "*" with SearchOption.AllDirectories in both places so nested files get handled too. The per-file try block already wraps each file, so deeper paths go through the same handling.

One edge case is that a deep tree still stops the whole listing if any subfolder is unreadable. Tests should check that a nested file gets picked up and that a permission-denied create shows the error window.